When an export finishes in a deeply nested folder, the confirmation that asks whether to open the folder does not handle a long path well. The text should wrap inside the dialog so the full path and the closing question stay visible above the buttons.

FolderDialogs.ConfirmOpenFolder takes a format string and the folder, then shows a modal question with Yes and No RadButtons. With a long path, the text probably lays out as one line or gets clipped by the box width, so the end of the message is lost. I want the label to wrap within the client area, and the form should probably grow in height so no text is cut off. I prefer making the dialog's label wrap to a width limit over shortening the path with an ellipsis, because the user needs to see the whole location. Before I commit to that, I still need to check how the dialog builds its label.

The test repeats a segment eight times under /tmp to make a long path, then finds the last open form. It checks four things: the single Label ends with "Open the folder?", its height is at least three font lines, it fits inside the client width, and it sits above the topmost button. It then clicks No so the modal closes cleanly.